Deleting a coach from the coaches list misbehaves in two ways. If the check for the coach's links to plans or sessions fails with a database error, the error is shown but the coach is deleted anyway, and its photo files are already gone. If the list has been sorted by a column header, the wrong coach can be deleted. Deletion should be refused when the links cannot be checked, the selected coach should be the one deleted, and the images should go only once the row is removed.

Today Eliminar checks in turn whether the coach is tied to a PT plan template, to any plan, or to a technical/tactical session. If that check throws, the catch calls ErrorDatos and execution falls through to the deletion. The "pic" and "log" image files are deleted before the row, so even a failed row update leaves the coach without images. The row is found with dsEntrenadores.Tables[0].Rows[SelectedRows[0].Index], and the code's own comment admits this only holds while the grid is unsorted and unfiltered.

My plan is to return right after ErrorDatos, so that an unchecked coach is never deleted. I will delete the DataRowView behind the selected grid row (its DataBoundItem) instead of mapping the grid index to a table index. Then I call Update, and only after that delete both image files, inside the same try. Reading the view's bound item is simpler and more robust than trying to keep the grid order and the table order in step. The athletes list has the same error fall-through and the same photo-before-row order, so I will fix it there as well.

The tests need a plan row that points at a plan which no longer exists, inserted for a new coach, so the check fails. The test should then confirm that the error message mentions the database, that the row is still there and that the photo file still exists. A second test sorts the grid descending by name, selects coach 002 and deletes it. It then asserts that 002 is gone and 003 remains, which would fail with the old index mapping.